Quest navigation misbehaves right after a hand-in. The step being handed in starts playing before the server answers, so the quest's task entry still holds the previous step. Navigation then latches onto that stale entry. It should keep waiting until the server's entry has caught up to the step being played.

Right now, while `runTask` is null, the update loop looks up `taskFlyweight.QuestIndex` in `Quest.TaskTree`. If the entry is missing it returns and tries again next time. If the entry exists, it takes it as the run task at once. Once `runTask` is set, losing the entry from the tree means the quest ended and navigation stops. The trouble is the hand-in path: Play starts the handed-in step before the server responds. The quest index is already in the tree at that point, but it still describes the step before. So `runTask` latches onto an entry that is behind.

I want to treat an entry whose `TaskFlyweight.SubIndex` is lower than our own `SubIndex` the same as no entry at all. Because `TryGetValue` has already written to `runTask`, I have to set it back to null before returning. Otherwise the next pass takes the "already seen" branch. I compare with less-than rather than requiring the indices to be equal, so an entry that is already at or past our step is still accepted. A test should play a step while the tree holds the previous `SubIndex` and check that navigation waits. It should then update the entry to the played step and check that navigation proceeds. Finally, it should remove the entry and check that navigation stops.